The container and iterator helpers in Module1 call one another through short names such as hwf, hwh, hyi, hxz, iei and igm. Nothing in these names says what the callee does, so the vector, deque and list wrappers are hard to read, review or debug. ListIteratorIsNull is also misleading, because it only checks whether the stored count is zero. Every one of these calls should use a name that states what it does: push back, front, reserve, construct, compare, increment, allocate and so on. Runtime behaviour must not change at all.

The wrappers in this part of Module1 already have readable names, such as MetaFrameQueueInit, ReportIteratorLess and MediaListClear. The functions they delegate to do not. Most wrappers cast their receiver to a sibling std type (agc to agd, agx to agy, aha to aen, zd to ze) and then call a function named with two or three letters. Reading the report vector's push-back path shows the problem. When the last-element pointer at offset 8 equals the storage end at offset 12, the code calls hwp with 1, then hwr, then hyi or hyj at offset 16. The comments explain the intent, but the calls themselves do not.

I want the callees named by role: PushBack, Front, ThrowLengthError, Reserve, OrphanRange, Construct, CheckCompatible, DereferenceIterator, ConstructIterator, DecrementIterator, IncrementIterator, IteratorsEqual, UninitializedMove and DestroyIterator. The three allocators get element-specific names: AllocateMetaFrames, AllocateMetaFrameMap and AllocateReports. I prefer role names with overloading over encoding the container type in each name. The surrounding code already does this: ConstructIterator and DecrementIterator exist as overloads over several std.* pointer types. The other files in the same rename use the same approach, with GetSize, GrowTo and DestroyException overloaded by receiver type. Carrying on that way keeps the vocabulary small.

Reusing names creates one risk. Several wrappers now call a function with their own name. Examples are DecrementIterator(std.ib*), which calls DecrementIterator with an std.ic* cast, and ConstructIterator(std.agx*, std.agx*), which calls the std.agy overload. C# has no implicit conversion between unrelated pointer types. A cast to a different struct pointer therefore cannot bind back to the calling overload and recurse. If the target overload is missing, the build fails rather than looping. That is the right failure mode. I still need to confirm that every target overload exists with a matching parameter list. UninitializedMove is one case to check. The meta-frame map version takes a scalar tag and four arguments. The report version takes an extra 0 and a non-scalar tag. Arity and tag type have to tell them apart.

ListIteratorIsNull becomes IsEmpty. Its body reads the int at offset 8 and compares it with zero. That is the same field that GetSize(std.jh*) returns elsewhere, so the old name misdescribed a size check. Because the rename changes a name that callers use, every caller of ListIteratorIsNull has to be updated. The callee renames also have to match the declarations that change in the other files of this rename. Those include IteratorsEqual, CheckCompatible and the allocate helpers. If any declaration keeps its old name, the build breaks, so the project has to compile as a whole.

No logic changes. The offsets stay the same: 4, 8, 12 and 16. The 32-byte stride stays the same. The unsigned comparison in ReportIteratorLess stays the same. So does the order inside the push-back path: reserve first, then orphan, then construct from the element's recomputed position. That order matters for the aliasing case, where the value being pushed lives inside the vector. The rename must not reorder or merge those calls.

For verification, a clean build is the main check, since every rename is resolved by the compiler. Behavioural tests should then pin down the paths most likely to have been miswired:
- pushing a report into a full vector, both from an external value and from one of its own elements, and checking that the copy is correct;
- iterator equality, inequality and less-than on report, media, time-record and list iterators;
- IsEmpty returning true only when the count is zero;
- the meta-frame queue's push and front returning the pushed pointer.